The community pages should be reachable by any logged-in user of an activity that has a community. Today the check only asks whether the activity has a community and then runs the action. A user who is not yet a member gets nothing useful: they are never joined. The wanted behaviour is for a non-member to be enrolled automatically on first entry. Their data should then refresh so the menu shows the community pages before the requested page opens.

Right now CheckCommunity wraps everything in CheckLogin. Inside, it runs the action when Configs.HasCommunity is true and calls Prometheus.DisplayUnknownError otherwise. It never looks at whether the current user actually belongs to the community. So a logged-in non-member goes straight to the community action, and their user data and menu are never updated. I want three outcomes. An activity without a community still shows the unknown error. A user whose Configs.GetCurrentUser() reports Community as true runs the action as before. Anyone else joins first.

Joining means a POST to api_community.php with action=join through HttpHelper, with AppIsLoading set while it runs. When Success is not 1, I clear the loading flag and show response.Error. On success I call Prometheus.LoadUserData so the flag on the user and the menu's community pages are current, and only then invoke the action, marshalled onto the main thread with Device.BeginInvokeOnMainThread. I could run the action straight after the join and skip the reload. But then the menu would still lack the community group and the user object would still say non-member, so the next check would try to join again.

Every failure path has to turn AppIsLoading off: a server refusal, a transport error through OnError, and a failure of the reload itself. I also guard a null current user by treating it as not a member. Tests should log in a non-member and open a community link. They should then check that the backend records the join, that the menu's Community group appears, and that the target page opens. A second visit should not post the join again.